Several public members across the app carry misspelled names: the download-cancel method is called CancelDownloadByColose, the audio player's close method is AudioPalerClose, and the speech finish event is OnFinsh. These typos leak into every caller, make the API hard to search and read, and invite new mistakes. The names should be spelled correctly everywhere, with behaviour unchanged.

In this activity, the lifecycle overrides call CancelDownloadByColose on classForBook, classForPicPage and classForOnlinev whenever each is non-null. OnStop does this and then calls base.OnStop. The next handler also closes audio on classForBook and classForPicPage, and a later handler repeats the cancel for classForBook. There is no bug in what these calls do. Only the name is wrong, and it is defined as a public method on several separate classes, so each definition needs its own rename. I am renaming rather than adding a correctly spelled alias beside the old name, because an alias would leave two names for one operation and the typo would live on.

A rename has to reach every definition and every caller, or the build breaks. That covers the other activity's OnStop and OnDestroy as well as this file. The same goes for AudioPalerClose to AudioPlayerClose, and for the speech event OnFinsh to OnFinish, whose subscriber uses +=. I still need to search the whole project for any remaining references, including anything that might bind these names by string. No test needs new assertions. A successful build plus the existing cancel and close behaviour on stop and destroy is what should hold.